In the Input step's parameter dialog, after I pick a non-source type such as Integer and then switch to RadioButton, ComboBox, DropDown or Tags, the parameter keeps the wrong settings, and the source settings editor does not apply. Switching to a source-based type should always give source settings: the ones I had before, or fresh ones.

For a new parameter, picking a source-based type calls SetCacheSourceBaseSettings and then assigns a fresh SourceBaseSettings only when cacheSourceBaseSettings is null. When a cache exists, InputSettings is left alone. That works when moving between two source types, because the settings are already SourceBaseSettings. It breaks when a cache exists but the current type is, say, Integer: InputSettings stays InputNumericSettings, so the DropDown editor and the saved parameter carry the wrong settings type.

The fix is to always assign cacheSourceBaseSettings ?? new SourceBaseSettings(). When moving between source types, the cache probably holds the object already on the parameter, so nothing is lost. When coming back from another type, the cached settings are restored. I will update the comment above the case to match. Before relying on this, I still need to check how SetCacheSourceBaseSettings fills the cache when the current settings are not SourceBaseSettings. A test should pick Integer and then DropDown, check that the "Source Type" settings label appears, and check that the saved parameter's InputSettings is a SourceBaseSettings.